The bank deposit rates window misbehaves in several small ways. When a fetch returns no rows, the screen stays stuck on its front panel instead of showing an empty grid. Changing the sector adds the same bank name to the bank filter list again and again. Failures when starting the background fetch, or when binding its results, vanish without a trace. The MCLR detail dialog is never released after it closes. The window should handle empty results cleanly, list each bank once, record these failures in the error log, and free the detail dialog after use.

CallBackOnMainThread fills empty From and To date boxes by calling m_objDataSet.Tables[0].Select with an nEffectiveTime sort and taking element [0]. When the table has no rows, that index throws. The catch block is empty, so the exception disappears and the method never reaches m_PanelFront.Visible = false. The user is left looking at the front panel with no message. The same result also follows from Convert.ToDateTime on an empty date string. So an empty fetch looks exactly like a hang.

I will guard both date fills with a row count check. I will also move the two Convert.ToDateTime calls and the ConvertDateTimeToMsgTimeStamp conversions inside a Rows.Count > 0 block, with l_nFromDate and l_nToDate starting at 0. When there are no rows, there is nothing to filter, so the zero bounds should not matter. The rest of the method still needs a look to confirm it builds an empty view and hides the panel without throwing again. An alternative would be to return early on an empty table. I would rather let the normal path run, so that labels, foot notes and the panel state are set the same way as for a non-empty result.

The empty catch blocks in CallBackOnMainThread and ProcessWebRequest are why this went unnoticed. I will log through CErrorLog.WriteLog with the class name, the method name, ex.Message and HIGH severity, as the sector handler in this file already does. I am not adding anything user-facing. The doc comments currently say failures are swallowed, so they need to say failures are logged.

The duplicate bank names come from m_TPBankNameComboBox.Items.Contains being passed a trimmed string. The items added to that list are CTPCheckComboBoxItemMVT objects, so a string never matches an item, and every pass through the rows adds another copy. I will write a small helper that walks Items, casts each one with as, and compares the item's Name to the trimmed company name. Anything that is not a CTPCheckComboBoxItemMVT gets skipped. This assumes Name holds the text passed as the first constructor argument, which is probably the case but is worth checking. The Tag keeps the untrimmed name, so comparing on Tag would be wrong. The comparison is exact and case-sensitive, which matches how the items are created from the same trimmed column value.

In the MCLR branch, l_objFrmBankDepositRateMCLRChild is shown with ShowDialog and then dropped. A form shown modally is not disposed when it closes, so each time the dialog is opened its handles stay alive. I will call Dispose right after ShowDialog returns. Nothing in that block uses the child afterwards, but fireForexReportDetailEvent gets a reference to it before it is shown, so I should check that no subscriber keeps the reference and uses it later.

Tests should cover several cases. Running CallBackOnMainThread with an empty table and blank date boxes should not throw, and the front panel should end up hidden. With rows present, the date boxes should still be filled from the earliest and latest EffectiveDate with '-' removed. Selecting a sector twice, or a sector whose rows repeat a company name, should leave each trimmed bank name in the list only once. A forced exception in either method should produce an error log entry instead of disappearing silently.